The FREEDBControl interop wrapper does not compile. Its Dispose method calls Finalize directly, which C# forbids. The uFREEDB coclass interface and its event interface are also missing, even though other code refers to them. Callers need uFREEDB declared so they can create the control and sink its events.

Right now Dispose in this wrapper calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so the file fails to build. I keep the intent, which is to run object's finalizer logic and then suppress finalization. To do that I look up the non-public instance Finalize method on typeof(object) through reflection and invoke it on this. That keeps the behavior without declaring a destructor, which would change the class shape. The same replacement is happening in the DGPNORMLib wrapper, so the approach stays consistent.

The wrapper also refers to uFREEDBClass and to the event provider, but the interface types that tie them together are missing. I'm declaring uFREEDB as a ComImport interface with the Guid 80306255-b21b-4bb7-8a24-c97f8515f15b and a CoClass pointing at uFREEDBClass, inheriting _uFREEDB and __uFREEDB_Event. I'm also declaring __uFREEDB_Event as ComVisible(false), with ComEventInterface wiring __uFREEDB to __uFREEDB_EventProvider. A build of the file is the main check. Beyond that, a test should confirm that Dispose runs without throwing.